When text wraps onto a new line, the character that overflows the previous line is not properly carried into the new line's measurement. The new line can start with a zero height and miss that character's width. Wrapped lines, including a final single-character line, should measure correctly.

In both wrapping loops, when the accumulated text overflows, the code stores the finished line in textDescribeList. It then clears cacheName, sets rowHeight to 0 and moves start back to i - 1, so the overflowing character begins the next line. The working string cache is not reset to match, though. The next measurement therefore probably describes the wrong text: either the old line's content, or text that lacks the carried character until the loop adds more. Because rowHeight is 0, a new line that ends right after the carried character could also be emitted with no height. This would break vertical layout.

I want the state to match start. I rebuild cache as fontString.Substring(start, i - start), which is exactly the carried character. I seed rowHeight from formattedCache.Height, the height that was just measured, instead of zero. The same fix applies in both loops, since each has its own copy of this overflow branch. A test should wrap a string so the last line holds a single carried character, and check that this line keeps that character and has a non-zero height.